The price-guessing challenge in the SZ city (SZ_AT02) has no test, so it can break without anyone noticing. A test is needed that covers both ways the challenge can end. Three wrong guesses should fail it, close the panel and award no souvenir. A correct price, entered on the first guess module, should close the panel and let the souvenir be collected, with no errors logged. Coverage matters because this task has a fail path and a success path.

The level tests cover other SZ tasks but not SZ_AT02. Its ChooseValuePanel holds a list of ValueModules. Each module has per-digit add and slow buttons, a confirm button, and an image whose sprite changes to a flag after a guess. To test the win path, the answer has to be fixed. So, next to the builder that already fixes SZ_AT07's code, a new builder for SZ_AT02 sets the panel's itemVlaue to "23468". I update the comment above them to say that both codes are the ones the ad-skip sets. With the answer fixed, I can drive each digit with a known number of taps on addVlaueButtons instead of reading the randomised value at runtime.

The test runs the task twice in one method. The fail pass presses the first slow button on every module and confirms each one. It checks that each module then shows slowOrAddFlagsSpr[1]. It then dismisses the fail dialog and the play-again dialog, and checks that the panel is closed and that the first PassCollectBox item has no model, so nothing was awarded. The success pass re-enters the city and taps digits 2, 3, 4, 6 and 8 on the first module only. It confirms, waits long enough for the panel to close, and then collects the souvenir. Using only module 0 also pins down that the first guess alone can win. NoErrors at the end catches exceptions on either path.